After a remote recall of saved settings (RCPRM), reading a trace back with DQA? does not give the trace that was saved with those settings. A recall should bring back the saved trace A, and the readout should report it until the next sweep writes new data into that trace. This matters because remote clients rely on recall to restore and read back earlier measurements.

The settings file written by SVPRM already holds trace A; an existing test checks for the TraceIndex "A" element in it. On recall, though, the parameters come back while the measuring unit keeps whatever data it last swept, so DQA? probably reports the flat sweep that ran after the save. OsaParamMgr.AfterRecall runs once the recall is applied, so I hook there. For every trace whose IsReCallFlag is set, I get its recalled data with TraceData.GetRecallDatas and write it to the measuring unit with WriteTraceData up to StopPoint. That way the unit holds the data as the trace's own and reports it through the usual readout path. Patching the readout on the document side would split the data between two places and make it unclear when a sweep takes over again. Traces without the flag are left as they are.

The test sweeps a line at 1550 nm over 1549–1551 nm with 51 points. It saves, sweeps a flat -40 spectrum, recalls, and reads DQA?. It then sweeps once more and reads DQA? again. The first readout must have 51 values, about -32 at point 0 and -20 at the centre point 25. The second must be -40 everywhere.